The mini afterimage drift radius and the spine texture's dot falloff both read the spine duration setting. Changing how long the spine effect lasts therefore also changes how far mini afterimages drift and how sharp the painted dots are. These should stay fixed regardless of that timing.

Two places use `SpineDuration` as if it were a plain number. The mini afterimage sets up `drift` from `UnityEngine.Random.Range(SpineDuration, 6f)`, so the lower bound of the drift radius follows a duration value. In the spine texture painter, the Gaussian exponent `-(dx*dx + dy*dy) * inv * SpineDuration` uses the same value as a sharpness factor. These look like literals that were later folded into a shared name because they happened to be equal. Now any adjustment to spine timing spreads into geometry and texture shape. If the duration ever rose above 6, `Random.Range` would be handed a minimum larger than its maximum.

I'm restoring both to the literal 1.5f, the value they are meant to hold. I'm not creating a new named constant for each, because each is used in only one place. I'm leaving `SpineDuration` itself and its real uses alone. A test should confirm that changing `SpineDuration` no longer affects the drift radius range of 1.5 to 6 or the brightness values in the spine buffer.